Several scene scripts contain misspelled local names that make the code harder to read and search. In the purchase dialog's item list setup, the ticket row prefab variable is spelled "tickeRowPrefab", and the purchase item component is held in a cryptic two-letter variable. Similar slips appear elsewhere: "rouretteRT", "badgetGageMax", "viewWitdh" and "curretTime". These should read correctly and descriptively, with no change in how any scene behaves.

In initItemList, the prefab is loaded from "Prefabs/Scenes/PurchaseDialogScene/TicketRow" into a local named tickeRowPrefab. Its RectTransform height drives the row spacing, and each row is instantiated from it. The PurchaceItem component fetched from each row sits in a local called pI, which says nothing about what it holds. I'll rename the prefab local to ticketRowPrefab everywhere it is used. I'll name the component local purchaceItem, matching the existing PurchaceItem type. Renaming the type itself would be a larger step, because it is probably referenced by prefabs and other scripts, so it needs a separate look. The resource path string stays untouched, since it names an asset rather than a variable.

The same kind of cleanup goes into the other scripts. In the roulette scene I'll rename the local rouretteRT but leave the View.RouretteImage field alone, because it is probably a serialized reference and renaming it could break the scene wiring. In the main scene, the private field badgetGageMax becomes budgetGageMax. In the grid view, viewWitdh becomes viewWidth. In the swipeable panel, the easeOutCubic parameter becomes currentTime, and its doc comment changes with it. All of these are local or private, so nothing outside each file should care. The check is that everything still compiles and the row layout, roulette angles, gauges and easing behave exactly as before.